Swapping a character's weapon or aura for a new card is unreliable. If the character has to be set up again, the caller's completion callback never runs. A later re-enable reloads with the old card instead of the new one. A card with an invalid weapon type, or an aura texture that fails to load, leaves things in a broken state. The swap should always use the latest card, skip invalid cards cleanly, and notify the caller.

When the view is not set up yet, the method rebinds the Animator, clears isSetuped and calls Initialize(characterModel, cardModel). It then returns, and the caller's callback is dropped. I'll pass Initialize a completion lambda that invokes callback when it is non-null. In the normal path only characterModel is stored, and the comment says OnEnable reloads with the card saved earlier by Initialize. That is stale. I'll store cardModel there as well and update the comment.

The weapon index is (int)cardModel.WeaponType - 1, or 7 when there is no card. A WeaponType of 0 gives -1, which the switch and any indexing don't expect. I'll log a message and return early instead of indexing with a negative value. The texture load callback assumes res is non-null and sets _MainTex directly. When it is null, I'll call callback and stop, so the caller isn't left waiting. Tests should check that the callback fires on the not-set-up path and on a null texture, and that OnEnable reloads with the newest card.